The clip editor component exposes public methods for setting a scene's start time, selecting a scene and deleting scenes. Callers no longer need these, and they clutter the component's surface. Remove that unused public API so the component only exposes what is actually driven from outside.

Right now the component has three public wrappers, SetNewStartTime, SelectScene and Delete. Each one only checks whether NewStartTime, NewSelectedScene or DeleteScenes has a subscriber and raises it with fresh event args. They do nothing of their own. Item-originated changes already reach the outside through private relays such as OnItemNewIsHidden, which forwards to NewIsHidden. So these public entry points look like leftovers that let external code fake item actions. I'm deleting the methods themselves and not replacing them with something else, because a thin raise-the-event method has nothing worth keeping.

The events stay declared, since other paths may still raise them or subscribers may still attach. I need to search the solution for callers of SetNewStartTime, SelectScene and Delete on this type and rework or drop them in the other files. After that, a build is the main check. A test should confirm that item interactions still raise the corresponding events through the private relays.